Loading the default job properties reports success even when a step fails. If fetching the queue's template properties, setting up paper sizes or converting properties goes wrong, callers still get completed(true) and go on with bad or missing defaults. Any failure should be reported as completed(false).

Today GetTemplateJobProps hands back res1 and props1. The code stores props1 in _originalDict without looking at either, then runs InitializePaperSizeCollection and ConvertPropertyFromServiceGetter one after the other. The innermost callback sets "FittingUI", assigns JobPropsBaseModel.DefaultPropertyDict and calls completed(true). Nothing examines res1, res2 or res3, as the existing comment admits. So a failed fetch or a null dictionary still runs the later steps, and _originalDict.Set can then fail on null.

I'll check each result where it arrives and call completed(false) then return, so later steps never run on bad state. A null props1 counts as a failure too. Failing early also leaves DefaultPropertyDict unassigned on failure. In this file res1 is tested as a bool. The sibling model compares it with ServiceResult.OK instead, so the type of res1 here is worth checking. Tests should give each step a failure in turn, plus a null dictionary, and expect exactly one completed(false) with no further steps run. Only full success should yield completed(true).